When the server sends account or symbol parameters that cannot be parsed, the adapter misbehaves. A malformed conversion rate or leverage is logged, but the value silently becomes 0 instead of staying at its 1.0 default, which skews every calculation that uses it. A malformed session timeout value (alert or disconnect) throws, which abandons the rest of that account's update, including the change notification, so the client shows stale account data. Bad values should fall back to a sensible default, and the rest of the update should still be applied.

In the parameter block, conversionRate and leverage start at 1.0 and are filled by decimal.TryParse when their keys are present. On failure the code logs an error with the raw value and moves on. The trouble is that TryParse always writes its out argument, and on failure it writes zero. So after the log line the variable holds 0, not the 1.0 default that the surrounding code clearly expects. A zero conversion rate or zero leverage is worse than a missing one, because downstream arithmetic quietly produces zeros or divides by them.

The smallest fix is to restore 1.0m inside the error branch right after logging, for both values. I could parse into a temporary and assign only on success. That is slightly tidier, but it changes the shape of two conditions that already pair the key check with the parse, and it gains nothing. Resetting in the branch keeps the existing logging and key lookups as they are. I also need to update the comment above so it describes the new behaviour rather than the old one. The keys come from a lookup call whose argument meaning is unclear to me, and I leave those calls untouched.

The account update path reads two session timeout settings, sesstimeoutalert and sesstimeoutdisconn, with int.Parse. A malformed string throws a FormatException. That aborts everything after it in this account's update, including the notify at the end, and only the outer catch logs it. One bad field therefore freezes the whole account view. Switching both reads to int.TryParse keeps the update going. On failure the field becomes 0, which I understand to mean the session countdown is off. That is a reasonable degraded state, better than dropping the whole update. I could wrap each Parse in its own try/catch, but that is noisier and still forces a choice of fallback value, so TryParse is the cleaner option.

There are edge cases. Passing account.sesstimeoutalert directly as an out argument only compiles if these are fields and not properties. They look like fields, and the build will confirm it. A failed parse also overwrites any earlier valid timeout on the account with 0, instead of keeping the old value. I accept that, because the server sent a bad value and "off" is the stated meaning of 0. Unlike the rate and leverage paths, the timeout paths log nothing at error level on failure. The existing trace line will print 0, which is some signal. Culture handling in decimal.TryParse stays as it is. Other parts of this same piece of work, such as detaching view model handlers on dispose and aligning incremental order filtering with the full listing, live elsewhere and do not affect this file's logic.

Beyond the comment updates, nothing else here needs to change. Callers of the parsed rate and leverage should simply stop seeing zeros. Code that reads the timeouts should already handle 0 if that is the "off" value, but it is worth a quick look to make sure nothing divides by it.

Tests should pin down four things. A malformed conversion rate or leverage yields 1.0 and still logs an error. Valid values parse unchanged, and absent keys leave 1.0. A malformed sesstimeoutalert or sesstimeoutdisconn sets the field to 0 without throwing. Fields processed after the bad timeout are still applied, and the account change notification still fires.